The business-side enum `CharacteristicValueCalcChoice` spells its members inconsistently. Some are all-caps acronyms (`DC`, `ISO10816`, `VDI3836`), most are PascalCase, and the peak-to-peak member is referred to as `Peak2peak` in some translators and `Peak2Peak` in others. Translators that use the two spellings cannot all compile against one definition. The enum should follow normal .NET PascalCase naming throughout, and every translator should use those names. The service-side generated enums must keep their schema spellings, so the wire format does not change.

This translator maps the business enum `CharacteristicValueCalcChoice` to the V20160713 service enum `SmartCheckV20160713.ItemChoiceType2`, and back, with two switch statements. The service-side names come from the schema: `DC`, `ISO10816`, `VDI3836`, `Peak2peak`. The business side currently uses the same all-caps or lower-cased forms for those four members. Other translators in the project already write `Peak2Peak` on the business side, so the code does not agree on one set of names. Probably only the spellings that match the current enum definition compile.

The cause is naming, not logic. Acronyms were copied straight from the schema into the business enum, and `Peak2peak` kept the schema's lowercase "p". I am settling the business enum on `Dc`, `Iso10816`, `Vdi3836` and `Peak2Peak`. That fits the rest of the members, such as `Crestfactor`, `SpectralRms` and `TimeSignalRms`, and it matches what some translators already expect. The other option is to keep the schema spellings on the business side and change the translators that say `Peak2Peak`. I prefer not to, because the business enum is ours and should not inherit generated naming. The service enums are generated and stay untouched, so `ItemChoiceType2.DC`, `ISO10816`, `VDI3836` and `Peak2peak` remain on the service side of each case.

In this file both directions need the same four renames. The business-to-service switch needs the case labels changed. The service-to-business switch needs the return values changed. Every mapping keeps pointing at the same counterpart, so behaviour does not change, only names. There is one edge case to watch. If I miss a member in one direction, that case still names an old member that no longer exists. The build fails outright, so the round trip cannot quietly break.

Other places need the same treatment. The V2018-era `ItemChoiceType3` tag translators change in the same way, as do the `CalculationTypeType` payload translators that group choices by payload type. One of those payload translators still refers to `CrestFactor`, `VelocityPeak`, `RMS` and `SpectralRMS`. Those do not look like current members, and that grouping needs a look so it uses the real names (`Crestfactor`, `Peak`, `TimeSignalRms`, `SpectralRms`). A comment in the other payload translator warns that the tag and payload translators must agree on every choice, so I will check those lists against each other. Any other users of the enum, such as serialization by name, configuration or UI text, probably need checking too.

A test should iterate over every `CharacteristicValueCalcChoice` value that V20160713 supports. For each one it should assert that translating to `ItemChoiceType2` and back returns the same value. It should also pin the explicit pairs `Dc`↔`DC`, `Iso10816`↔`ISO10816`, `Vdi3836`↔`VDI3836` and `Peak2Peak`↔`Peak2peak`, so that a later rename cannot silently mis-map them. The same kind of test belongs on the `ItemChoiceType3` translators.